The shared sprite helper class for player sprites is misspelled as StaticSritePlayer, missing the "p" in Sprite. Every place that recolours jerseys or maps replay states to animations has to repeat the typo, which makes the class hard to find by search and looks careless. The class should be spelled StaticSpritePlayer everywhere, with no change in behaviour.

Right now this file recolours textures pixel by pixel in two nearly identical loops. Each loop calls StaticSritePlayer.Instance.ChangePixelColor with the pixel, the reference key colour components, the primary and secondary colours, and useAlpha set to false, then writes the result with SetPixel. The only problem is the class name. The class lives in Client.SpriteAnimation and is a simple singleton exposing Instance. I am renaming the class itself, its static _instance field type and the Instance property type. That is a compile-time rename, so every reference has to move with it or the build breaks.

I am renaming everything in one go rather than leaving an alias or a forwarding class under the old name. An alias would keep the typo alive and give two names for the same singleton. Because it is one static instance, behaviour is the same. The call sites include both of this file's loops, the other jersey and team-colour recolouring helpers, the draft and home pages, and the replay player's use of FSMStateToAnimState. Some call it through a fully or partly qualified name such as Client.SpriteAnimation.StaticSritePlayer, so I also need to search for the old spelling inside qualified paths. A clean build is the real test here. The recoloured output should come out the same as before.